The Patroller controls no longer compile cleanly. Simple names such as Application, Shape, Geometry, Matrix, Hit, Language and the Mapping namespace now resolve to more than one type, or to the wrong one. The build needs to succeed again without any change in runtime behaviour.

In this TopPane control, the method that updates CanShowDue runs PFunc directly when Application.Current.Dispatcher.CheckAccess() is true. Otherwise it queues PFunc through BeginInvoke. The unqualified Application probably now clashes with a type of the same name reachable through the usings. The likely cause is something newly visible in a namespace such as Lantedor.QualaZo.Patroller.Common.Data, which I suspect also clashes elsewhere. That suggests dropping that using, though I still need to check that nothing else in the file relies on it. I will then write System.Windows.Application in full at both call sites so the WPF dispatcher is used and the threading logic stays the same.

I could use a using alias instead, as the converter files do for Hit. But with only two call sites, full qualification is plain and local. The same fix is needed across the other controls: the arrow layer's Shape, Geometry and Matrix, the Mapping enum, and Language. A test should confirm that the project builds and that CanShowDue still gets set from both UI and non-UI threads.